The shared module is being consolidated under the name pms, and other code now refers to it as pms. After that consolidation, the unqualified Trim calls in this module's bill-number code can no longer be relied on to mean the Visual Basic string trim. That code checks for a bill series, builds invoice numbers such as "B12", and measures prefix lengths. It has to keep trimming exactly as before so that invoice-number lookups and gap detection give the same results. Nothing about the output should change.

In this module, the bill-series code calls Trim in several places. It tests whether BillSeries is non-blank both when choosing the UNION query and when adding its two parameters. It builds CreifExist by trimming and upper-casing BillSeries joined with FstNo. It also computes JK and Qj from the trimmed lengths of P_Prf and Tbl. With the module now called pms, and other files being moved to explicit qualification such as Strings.Left, I expect a bare Trim here could probably bind to something other than Microsoft.VisualBasic.Strings.Trim, or be reported as ambiguous. The code already mixes forms: it calls Microsoft.VisualBasic.Strings.Trim on FstNo and Microsoft.VisualBasic.Strings.Replace on InvType.

I plan to qualify each bare Trim as Strings.Trim. That way every call resolves to the same function as before. A project-level import alias would touch far more code, and renaming whatever might collide is outside this file. I am leaving LTrim, RTrim, UCase and Len as they are, because nothing suggests they are affected. I still need to check whether other modules use bare Trim in the same way.

Behaviour must not change. Strings.Trim returns an empty string for Nothing, so an unset BillSeries still takes the branch that adds no parameters. A test should pin down three things. First, "b" with FstNo 12 still produces CreifExist "B12", and MisinvSno is InvType plus that. Second, a blank or space-only BillSeries skips the parameterised query. Third, JK equals the trimmed length of P_Prf plus one, and Qj equals JK plus the trimmed length of Tbl.